Our logging call sites use a mix of level names for the same severities. Some say TRACE, DEBUG, INFO, WARN and ERROR, others eTrace, eInfo and eError. That makes the code harder to read, makes it easy to pick the wrong member, and makes log filtering unpredictable. I want every call to use one consistent set of level names: Debug, Info, Warning and Error. The detailed device-handshake and serial-port chatter that is now logged as trace should be logged as Debug. Message texts stay as they are; only the level names change.

In this command file, the routine that analyses a device's reply logs at CoreLibrary.logLevel.TRACE at every step. It does so for the raw "Device response:", for each rejection reason, and when the response is empty. The rejection reasons are: no end-of-line character, a first line without _toppicToContentDelimitter, and a first word that does not match mspIdentificationCriteria. ExtractMSPInformation also logs the board name, the software version, any creationError from building the API, and the "no fitting API" message at TRACE. It uses ERROR only when FindSoftwareVersionInMSPAnswer returns null and passes back an errorMessage.

The problem is naming drift across the whole codebase, not this file's behaviour. A sibling command still uses eTrace, eInfo and eError. The serial port class uses DEBUG, TRACE and ERROR. The initialization view model uses INFO, WARN and ERROR. I am moving everything onto one PascalCase set: Debug, Info, Warning and Error. The logLevel definition in CoreLibrary, and whatever maps it to the logging backend, need to agree with that set. I still need to check them rather than assume.

I am folding TRACE into Debug instead of keeping a separate Trace member. The messages at TRACE here are all step-by-step diagnostics of the handshake, which is what a developer wants when Debug is switched on. A second fine-grained level mostly invites more inconsistent choices at call sites. I also considered keeping the old names as aliases next to the new ones, so that untouched code keeps compiling. I decided against it because aliases keep the confusion alive. Leaving no aliases means the compiler lists every call site still on an old name, so nothing is missed. ERROR maps directly to Error, with no change in meaning.

One behavioural edge does matter. Anything filtered out before because it sat below Debug will now appear whenever Debug output is on. That includes the full raw device response and the serial port's "SerialPort received" lines, so Debug logs will get noisier. Whether that is acceptable depends on how the logger is set up and on any existing configuration files that name levels. Those files need a look, because a config still pointing at a trace level may silently stop matching. The message strings, the parsing conditions and the control flow here stay exactly as they are. That includes the duplicated empty-string check and the fact that the connection is closed by the callback, not by this code.

Beyond this file, every other use of the old names must move too. That covers the other server command, the serial port communication class, the view models that log through Logger directly, and any further files in the solution. A full build is the real completeness check, since no alias will remain to hide a missed site.

For tests, the first thing to pin down is that the solution builds with only the new members in use. After that, a logger-level test should confirm that Debug, Info, Warning and Error reach the matching backend severity. For this parser, one useful test feeds a reply without a newline and checks that a Debug entry with the "does not contain multiple lines" text is written. Another feeds a reply without a version line and checks that an Error entry carrying the returned errorMessage is written.